The controllers use local variable names that mislead or say nothing. In the shipping-details action the DataSet returned by MobGetShippingDetails is called cCustList, as if it were a customer list. Other controllers have the same kind of names. These locals should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the shipping-details action, MobGetShippingDetails returns a DataSet. The code stores it in cCustList, checks Tables.Count, checks the row count of Tables[0], and builds one MobGetShippingDetailsOutput per row. The name suggests a customer collection, not a DataSet of shipping rows, so a reader can mistake the type. I am renaming it to ds, which is the convention I am adopting across the controllers for DataSets. Other controllers are being tidied the same way, for example dt becomes ds where it holds a DataSet, and vague names such as stuff and obj11 get descriptive ones.

This is a rename and nothing more. The service call, the table and row checks, the column reads and the output list stay exactly as they are. I need to catch every use of cCustList inside the method and make sure ds does not clash with another local in scope. A build is the real check. Existing tests of the shipping-details output should pass unchanged.